ClassifyLASNoise can write its noise points to a feature class inside a file geodatabase feature dataset. When it does, the points lose their Z values. When it writes straight into the geodatabase, they keep them. Noise points written into a feature dataset should keep their Z as well, so the output is the same wherever it goes.

The noise test today only writes its output to a feature class at the root of noise.gdb. That path keeps Z. The branch that opens the output's feature dataset calls CreateFeatureClassDS with its Z flag set to false, so points written there end up 2D. In the tool code, I'll turn that flag to true so the dataset branch creates the point class with Z, the way the root case already does. I'll leave the M flag false. That is less work than building the dataset output some other way.

For the test, I'll make it a theory that runs both with and without a dataset. It will always create a dataset "fds" with the UTM 17 spatial reference through FeatureTestData.Dataset. When inDataset is true, the output goes to gdb/fds/noise. The same assertions then check that the points are class 7 and that their Z values are kept, in both places.